Many small helper methods in the Module1 interop code store a result in a throwaway local, usually named d, only to return it on the next line. The copy helpers for HTTPBridgeWrapper and XMLWrapper do it, as do the destructor-style helpers, the XML parser calls and the family of vector-buffer accessors and casts. The extra locals add noise and hide how thin these wrappers are. I would like each of them to return its value directly. Behavior, signatures and the interop layout must not change. The aim is code that is easier to read and review.

Right now many helpers in this file end with two lines: declare a local typed the same as the return type, give it the result, and return it. Some examples. The HTTPBridgeWrapper and XMLWrapper copy helpers copy the handle at offset 4 and the int at offset 8, then put c into d and return d. The two methods that call delete(c, 12) also end with void* d = c. The XMLParser helpers, including ces, get the parser through cgd at offset 4, call IsCQM or GetCQMData on the string from dmb(szXml), and store the bool before returning it. The accessors cgv, cgy, chb, che, chh, chk, chn, chw and dvx forward to cie, cih, cik, cin, ciq, cit, ciw, cja and dwf. Those are plain pointer casts, for example cie turns std.sc* into std.rt*. The allocator-style helpers chv and cic hand back c unchanged.

Nothing is broken. The trouble is only readability. The temporaries carry no meaning of their own, and the name d tells nothing. They make reviewers read two lines where one would do, and they bury the real work in code that is already hard to follow because of the unclear short names and raw offsets. The same cleanup is happening in the other Module1 partial files: the DateTime conversion, the SigPad and WordMerge wrappers, and the grid helpers. This file should match them.

My plan is to fold each temporary into its return statement: return c, return the cast expression, or return the method call. I considered also inlining the trivial cast helpers like cie into their callers, or removing pass-throughs such as chv and cic. Both would change which methods exist and how callers reach them, and code elsewhere in the project probably uses those names. That belongs in a separate, larger change. Here I keep every signature, so the public surface stays the same.

Evaluation order needs a check. In the copy helpers, both the cgi or cge handle copy and the offset-8 write happen before the return, and that stays the same. In the delete helpers, the delete(c, 12) branch still runs before c is returned, and c is not read through, only returned. In the XML helpers the parser is fetched first and the method call happens inside the return, with the same order of dmb and the call as before. The comments about the GCHandle at offset 4, that the handle must hold a parser, and the four-byte fields stay where they are. The cast helpers have no side effects. I leave the bool return types and any marshaling attributes as they are.

Nothing else has to change for this file. The other partial files are being cleaned up the same way in parallel. Every cast and expression type matches the declared return type, so the compiler will not complain. I should build once to confirm there are no unused-variable warnings or type problems.

Tests should show that nothing changed. Copying an XMLWrapper or HTTPBridgeWrapper should still give a separate handle and the same int at offset 8. The destructor helpers should still return the same pointer and free only when asked to. IsCQM and GetCQMData should return the same answers for sample XML. Existing interop tests, if there are any, should pass unchanged.